Reading or writing the Identifier field by name through the generic string accessors skips the object's own Identifier property and only reaches the base class. Identifier should behave like StartTime, EndTime and Updated, so that name-based get and set see the property's actual value.

Right now SetStringValue compares sName against StartTime, EndTime and Updated, assigns the matching property, and then always forwards to base.SetStringValue. GetStringValue returns the matching property or falls through to base.GetStringValue. The doc comment even admits that Identifier is registered as a field but not handled by name, so any generic access to "Identifier" goes only to the base. A value set through the property is probably invisible to name-based reads, and a name-based write probably never reaches the property. I'll add the same CompareTo check for Identifier in both methods and rewrite the comment to say it is handled like the other string fields.

I'm keeping the existing pattern instead of restructuring into a switch or lookup, since these are single-line checks and the setter still forwards to the base afterward, so whatever the base stores stays in sync. A test should set "Identifier" via SetStringValue and check both the property and GetStringValue, and also set the property directly and read it back by name.